Generating a WPA-Enterprise configuration string fails or comes out wrong in two ways. If a network entry leaves out DoNotValidate or DoNotProvide, generation crashes instead of treating the flag as off. When the CA or user certificate is given as an http/https URL, the N: display name is not the certificate's file name: it carries the host and the path. In one EAP section the anonymous identity is also written without the escaping the other sections apply. Missing flags should give "0", N: should be the file name, and identities should be escaped everywhere.

Today each EAP branch reads DoNotValidate (and, for the branch with a user certificate, DoNotProvide) straight from the network item and calls Equals("true") and Equals("True") on the value. If the JSON leaves the field out, the value is null and Equals throws. The comments say outright that the field "must be present". That is a poor contract for optional flags. The natural reading, which the else branch already implements for every other string, is that anything other than "true" or "True" means "0".

I mean to switch those checks to the string == operator. In C# that compares values and accepts a null left side, so a missing field falls into the existing else branch and becomes "0". I also thought about lower-casing the value or comparing with OrdinalIgnoreCase. That would quietly start accepting "TRUE" and similar spellings, which is a change in behaviour nobody asked for. So I keep exactly the two accepted spellings and change only how null is handled. The comments that say the field must be present get rewritten to say that a missing value becomes "0".

The display-name bug comes from LastIndexOf("//"). In an ordinary certificate URL the only "//" is the one after the scheme, so Substring(pos + 1) returns everything after the first of those two slashes. That still starts with a slash and includes the host and the directories. N: is meant to be a short name for the certificate, so searching for the last single "/" gives the file name at the end of the URL. This applies to the CA path in every branch and to the user certificate path in the branch that has one, and the comments that mention "//" need the same wording change. When the user certificate path has no "/" at all, LastIndexOf returns -1 and Substring(0) keeps the whole string, which the existing comment already describes. A URL that ends in "/" would now give an empty N:, which I should keep in mind but which is not a real certificate location.

In the third section the anonymous identity goes into the ID: field unescaped. Another generator already passes its identity through AddEscapeChars before building the string, so I call AddEscapeChars on networkAnonymousIdentity just before the URL and non-URL forms are built. A separator character in the identity would otherwise break the field layout. I leave networkAID, which is read just above, as it is. Whether it is used anywhere is something I still need to check.

This is not just one file. The same Equals and "//" pattern shows up in the other generators for the other output formats, and they need the identical null-safe comparison and "/" cut so every format agrees. There are probably more copies I have not gone through yet, so I should search the project for LastIndexOf("//") and for .Equals("true") to catch them all.

Tests should pin down the following. An item with no DoNotValidate produces DV:0 and no exception. An item with no DoNotProvide produces DP:0. "true" and "True" still give 1, and "TRUE" still gives 0. A CA URL ending in a file name produces that bare file name after N:, and the same holds for the user certificate. A user certificate path with no slash keeps the whole path. An anonymous identity containing characters that AddEscapeChars handles comes out escaped in the third section's ID: field.